Updating a desktop shortcut deletes the existing shortcut before the new one is built, so if the rename of the freshly created shortcut fails, the user ends up with no shortcut, a stray temp file and a reported success. Separately, when the listener fails for a reason other than a second instance, startup continues silently with no explanation. Both failures should be visible and leave nothing broken.

Right now the shortcut routine deletes shortcutFileName as soon as it sees it exists, and only then builds the shortcut under a temporary name, sleeps, and moves tempShortcutFile to the final name. If that move throws, the catch just writes the message to the console and carries on to RefreshDesktop, so the old shortcut is already gone and the temp file is left behind. I'll keep the early check that returns false when updateExistedOnly is set and no shortcut exists, but move the delete into the try, just before File.Move. That way the old file is only removed once the new one exists. On failure I'll try to delete the temp file, swallowing any error from that cleanup, and return false so callers see it. The delete itself can still succeed while the move fails; that gap is narrower but remains. A test should lock a target or force the move to fail and check the return value and that no temp file lingers.

In the listener startup, only the MultipleListener case tells the user anything; other exceptions fall through silently. I'll show ex.Message with the FailedToStart caption and still continue, matching the parallel change in the other listener code.